Several members of the ConfigurationProperties enum were renamed, for example DoOptimizeStrokeOnTechRun, IsSwitchOffFabriceSensorOnW0, TakeDownInEmptyStrokesInstruction and YarnLengthControlWorkingMode. The regionized configuration items still refer to the old names, so this code no longer builds against the enum. Every place that identifies one of these items by its configuration property must use the new enum names. The public view-model properties and the values they read and write should stay as they are. Region info and change notifications must keep resolving to the same setting as before.

Each regionized item in RegionizedConfigurations is built the same way. A new item is constructed with a ConfigurationProperties value, and its GetRegionInfo lambda returns a RegionItemInfo whose ConfigurationProperty repeats that same value. GetValue and the region values go through GetSinglePatternCurrentConfig() and GetConfig(RegionKey), using the config object's own C# property names, such as DoOptimizeStrokeOnTechRun and IsSwitchOffFabriceSensorOnW0. So each item names its enum member in two places, and those two names are the ones that have to follow the rename.

The cause is the renamed enum members. DoOptimizeStrokeOnTechRun becomes OptimizeStrokeOnTechRun, and DoOptimizeStrokeOnSecondTechRun becomes OptimizeStrokeOnSecondTechRun. IsSwitchOffFabriceSensorOnW0 becomes SwitchOfFabriceSensorOnW0, with a single "f" in "Of". TakeDownInEmptyStrokesInstruction becomes TakeDownInEmptyStrokes, and YarnLengthControlWorkingMode becomes YlcWm. The neighbouring code moves the same way. ConfigurationDataViewModel and the regionized reload switch now match on names like S0YOnMcStart, GroupTransferRows, ProtectionRowsUsed and ReducedCombHooks. The pattern config data reads AllowOneNeedlePickUp and KwShapeCuttingOutKind. In every case the C# property keeps its name and only the enum member it maps to changes.

I will only swap the enum references in this file. I will not rename the view-model properties or the config getters, because their names stay the same next door: UseProtectionRow, CanPickUpOneNeedle and DoS0YOnMcStart all keep their names. Renaming them here would break bindings and every caller for no gain. Some new enum names drop the Do, Is or Use prefix and others do not follow that rule, like YlcWm and ProtectionRowsUsed. I take the names exactly as the enum declares them and do not "fix" the spelling of SwitchOfFabriceSensorOnW0. The comment on that item already says the declared spelling is used as is.

Both references inside each item must change together. If the constructor argument and RegionItemInfo.ConfigurationProperty disagree, the item would report region info under one id while change routing uses another. Reload dispatch elsewhere goes by the enum value, so a half-updated item would silently stop refreshing. TakeDownInEmptyStrokes needs extra care because its region-info lambda has a block body and builds the RegionItemInfo before picking the value. The comment above it still says the id is TakeDownInEmptyStrokesInstruction, so that comment is stale and probably needs rewording. The YarnLengthControlWorkingMode item is generic over the YarnLengthControlWorkingMode enum type. That type name is untouched, and only the ConfigurationProperties member becomes YlcWm.

Other places still need a look. If ConfigurationProperties values are ever written or parsed by name, for example through ToString or Enum.Parse on stored pattern data or a UI key, the renames would change what is stored or looked up. In that case old data would need a mapping. The reload switches for these five items, and any XAML or resource keys built from the enum names, should be searched as well. The files I have not opened yet may still use the old spellings, and the compiler will point to them.

A test should check that each of these five items carries the same ConfigurationProperties value in its constructor and in the RegionItemInfo that GetRegionInfo returns. It should also check that a change notification for that value reaches the matching item's Reload. GetValue should still return the single-pattern config's existing property, so reading and writing DoOptimizeStrokeOnTechRun, IsSwitchOffFabriceSensorOnW0, TakeDownInEmptyStrokes and YarnLengthControlWorkingMode behaves exactly as before. For TakeDownInEmptyStrokes, the empty region key case should still produce its whole-collection value.